The purchase preview operations still use older enum names that don't match the shared vocabulary the rest of the application now uses. This covers the refused-audit entity type, the supplier balance direction, and the verdicts. Bring the quick-purchase preview onto the same names as the bill preview and the other operations, so that audit records and verdicts read consistently across every path.

PreviewQuickPurchaseOperation records refusals under AuditEntityType.Ledger, even though it previews a bill. PreviewBillOperation is moving to AuditEntityType.Bill, so the quick purchase should use Bill as well. Then both purchase previews audit under the same entity.

The supplier balance fold currently checks BalanceDirection.Debit. The other operations now use CustomerOwes in place of Debit and ShopOwes in place of Credit, so I map this check the same way. The sign rule must stay exactly as it is: the CustomerOwes side is negated and the credit is then subtracted to feed LedgerBalance.FromNet. The verdicts get renamed in line with EnterBillVerdict. NeedsLines becomes NoLines, Invalid becomes PaidExceedsTotal, and Valid becomes Applied. The comment that names NeedsLines needs updating too.

The ordering stays put. An empty line list still wins even when the paid amount is negative or above the total. The PaidExceedsTotal name also covers a negative payment, which is a little loose, but it matches the bill preview. The enum definitions probably change elsewhere, and callers and tests that switch on the old PurchaseVerdict members or on the Ledger audit type still need a look.

A test should pin down three things. First, a bill with no lines and an out-of-range payment reads NoLines. Second, a negative payment and an overpayment both read PaidExceedsTotal. Third, a CustomerOwes balance produces the same after-balance as the old Debit did, and a refused call is audited as Bill.